The grid tests never show that "Eliminar renglones" works on the row the user right-clicks. They also never check what happens when every partida is deleted. Both paths need coverage: deleting rows must act on the clicked row, and emptying the grid must leave the total at "0".

Right now the test opens "Eliminar renglones" through Menu right after the "Suprimir celda" step. It never makes the current cell or a right-click point at a particular row first, so it doesn't show that the delete acts on what the user targeted. I want the test to act like a user. It sets CurrentCell to row 1's Sku cell, then right-clicks near the top-left of that row's display rectangle from GetRowDisplayRectangle(1, false), which is probably the row-header area. Only then does it call the menu. The test helpers don't have a mouse-down simulation yet, so I'm adding one that invokes OnMouseDown through reflection, the same way the key helper calls a non-public handler.

The existing expectations stay as they are: Sku is "222222" then "111112", and the total is "5". After that I cover the empty case. The test selects all rows and calls DeleteSelectedPartida directly. It asserts that the grid has no rows and that total reads "0", not blank or a stale value. The test's input data and source-list count change elsewhere, so those assertions need a check too.